The purchase invoice entry code in ELVABEX.Compras.EntradaNF still carries using directives that nothing in the file uses any more. They include aliases for the PIS/COFINS appropriation and credit classes, the IBPT forms, control helpers, SQL functions and the sale-screen item helpers. The file should keep only the imports it actually needs.

The header of this file imports Draberix.Sql_Assistant.Func, Draberix.ImpostoIBPT.Forms and Draberix.Controls.Helpers. It also declares three aliases: PisCofinsApr and PisCofinsCrd for the EFD PIS/COFINS Apropriacao and Credito classes, and CtrlItens for Draberix.Solus.MontaTelaVenda.Helpers. Other work in the project is reorganising parts of Draberix.Solus, adding CadTabela, the promotion forms and mdfCadastroSimples. These directives only make the entry-NF file depend on assemblies and namespaces it no longer draws on. If any of those namespaces moves or disappears, the build breaks for no reason.

I am deleting only these imports and aliases and leaving Draberix.Sql_Assistant, Log_Events, Dialog, Params and Solus.Param in place. Before I do, I still need to search the rest of the file for every use of each alias name and each type from the dropped namespaces. If any use remains, it has to be fully qualified or the import has to stay. The check is simply that the project compiles without new errors.